Bots sometimes throw an IndexOutOfRangeException when they pick a random voice line or attack animation. The pick assumes the random number never reaches 1, but Unity's Random.value can return exactly 1.0. When that happens, the computed index equals the array length. Every random pick from the SawSomething, ChargeEnemy, HuntEnemy and Attacks arrays should always land on a valid element.

In Bot, each random selection multiplies UnityEngine.Random.value by the array length and truncates to int. Random.value is documented as inclusive of 1.0, so the product can equal Length exactly. That yields an out-of-range index. It affects the SawSomething clip when vision reaction fires, the ChargeEnemy clip when charging, the HuntEnemy clip during hunting, and the index into Attacks passed to CrossFadeAnimation. The fix is to use the integer overload UnityEngine.Random.Range(0, Length), whose upper bound is exclusive. It always returns a value in [0, Length).

I could clamp with Mathf.Min(Length-1, ...) instead, or multiply by Length-1. The latter is what CompanyAI still does for FireSound, and it selects the last element only when Random.value is exactly 1.0, so it skews the distribution. Range is clearer and unbiased. The same pattern appears in CompanyAI's AttackAnimsId pick and in AutoCinematic's unit picks, so those get the identical treatment. Empty arrays remain a problem: Range(0,0) returns 0, and indexing an empty array still throws. I'm not changing that here. A test should confirm every chosen index is within [0, Length) and that the last element is reachable.